When I type a comment into the comment column of the events table and finish the edit, the comment is sometimes not kept in the trace's event comments. Under Mono it is lost. Edited comments should always be stored, whichever runtime the viewer runs on.

Today the event comment reaches info[curOTDR].P_evCMT only through Table1_CellParsing. Under Mono, the DataGridView commits an edit without raising CellParsing. So a comment typed into column 5 shows in the grid but never reaches the Info. I could try to force a parse or change how the cell is bound, but the smaller fix is to also store the comment when the edit ends. So I hook CellEndEdit and copy Table1.Rows[e.RowIndex].Cells[5].Value into P_evCMT, with Convert.ToString to handle a null. Under .NET both handlers run and write the same value, so that is harmless.

The guard matters. It applies only to column 5 and only when the row index is below P_evCMT.Length. That covers a grid row with no matching event slot, for example a trace without a KeyEvents block where the array is only made by SetEventsMas. The test should drive a real edit through CurrentCell, BeginEdit, the EditingControl text and EndEdit, not raise CellParsing directly, and then check P_evCMT.